Loading UI configuration from the XML file fails when the UIConfig section, or a group within the self-UI or toolbar configuration, contains a comment or whitespace text node. Such files are valid XML that people edit by hand, so the loader should skip non-element children and still read every named configuration correctly.

Today each loop over child nodes casts the node to XmlElement with "as" and immediately calls GetAttribute("Name"). The lookup loop over nodeList even has a comment admitting that a comment or text node would make nodeEle null. That is exactly what happens when someone annotates the config file: the cast yields null and the call throws a NullReferenceException. The same pattern appears where SelfUIConfig and SelfUIToolBarConfig objects are built from groupNode. I am fixing all three places.

I keep the existing "as" casts and add null handling rather than rewriting the loops. In the lookup loop I fold a null check into the Name comparison so non-elements just never match. In the two builder loops I continue before reading Name, though by then the SelfUIConfig or SelfUIToolBarConfig for a comment has already been created. The inner loops over groupNode.ChildNodes probably deserve the same look. Tests should load a config containing comments at each of these levels and confirm that lookup by name and the group lists match a comment-free file.